On machines whose regional settings use a comma as the decimal separator, reading Word's version string (for example "16.0") gives the wrong number or throws. The Word 15+ code paths may then be skipped or the add-in may fail. Version detection should work the same under every locale.

Right now the add-in decides between the Word 15+ behaviour and the older one with `(int)double.Parse(app.Version) >= 15`. That call parses with the current thread culture. Word reports its version as "16.0", with a dot. Under a culture like de-DE, where the dot is a group separator, "16.0" can come out as 160 or fail to parse, depending on the number style. The comparison then gives the wrong answer or throws. The same parse appears in the active-window handling and in the lookup that matches the ribbon context window by Hwnd rather than by caption.

The fix is to pass `CultureInfo.InvariantCulture` to each `double.Parse`. I keep the existing `(int)` cast so the comparison against 15 stays as it is. I could split the string on the dot and parse only the major part, but that departs further from the current code for no real gain. The `wordVersion` assignment in the GarteLix add-in uses the same pattern and needs the same fix. Any other `Version` parse in the project probably needs a look too. A test should run version detection under a comma-decimal culture and expect "16.0" to come out as 16.